The routine that turns a list of symptom names and ranks into ID and severity pairs leaks database resources. It creates a command and a data reader for every row and never disposes them. If anything goes wrong part way through, for example a symptom name that has no row in Symptoms, the exception skips the close call and the shared connection stays open. Later calls can then fail or misbehave. The connection should always be closed, and the per-row objects released, whether the loop finishes or throws.

Today the method opens `conn`, then loops over `dsymptoms`. For each row it builds a `SqlCeCommand` to look up the symptom ID by name and calls `ExecuteReader`, then `Read` and `GetInt32(0)`. It maps the rank text to a number and fills `converted_symptoms`. `conn.Close()` runs only after the loop. Neither the command nor the reader is disposed, so each iteration leaves a reader hanging until finalisation. Any exception inside the loop jumps past the close call. The likeliest one is `GetInt32` failing when `Read` finds no matching name. The connection then stays open, and that is probably what breaks later uses of it.

I want the cleanup to hold on every path without changing what the loop computes. Wrapping the loop in try/finally with `conn.Close()` in the finally block covers the connection. For the command and reader I'll use `using` declarations inside the loop body, so both are disposed at the end of each iteration. Nesting `using` blocks would do the same with more indentation. Hoisting one command out of the loop and rebinding its parameter is possible, but it changes more than I need. `using` declarations need C# 8, so the project's language version still needs a look. The exception itself still propagates, and callers see the same error as before.

A test should pass a name missing from Symptoms, expect the exception, and then assert the connection state is Closed. A second test should convert several valid rows and check the IDs and severities. It should also confirm the connection ends closed and can be reopened afterwards.